When I pick a new configuration folder in settings, the settings and state files move there, but the account library keeps reading and writing the old path. Accounts saved afterwards go to the wrong place or fail. The library should follow the state file to the new folder.

Right now AccountStore takes its connection string once in the constructor and keeps it in a readonly field. The settings page's CfgLocationButton_OnClick moves the settings and state files into the chosen folder, but the main window's _library still points at the old database path. AccountStore.Folder is static and set only at start, so it also goes stale. Rebuilding the whole AccountStore would mean replacing the main window's readonly field and anything holding a reference to it. It is simpler to let the existing instance retarget itself. The connection string becomes mutable, and the store takes the file name from its current DataSource and rebuilds the connection string for that name in the new folder. It also updates Folder.

The settings page needs to reach the library, probably through a static accessor on MainWindow. After the file move, it calls the new method outside the try/catch, even when the move itself fails. That point still needs a look. The test should save an account, move the file, retarget the store, and save a second account. It should then check that a fresh store at the new path sees both accounts and that Folder equals the new folder.